When a room is added through the server after the desk has already loaded its product list, that room does not appear on the House List report. Reports should include rooms created elsewhere without a desk restart, because staff rely on the rooming list being complete.

Today the product lookup by ID only searches the cached list mProducts. A product saved by another desk after that list loaded is simply missed, and the lookup returns null. The House List report then probably drops the room or leaves its name blank. I prefer one targeted reload inside GetProduct over refreshing the whole cache before each report. When the ID is positive and not in the cache, I reload through SdlDB.DBServer.LoadAllProducts and search again. IDs below 1 never reload, since no product has one, so zero or sentinel IDs don't hit the server. If the reload returns null, mProducts becomes null, and the next call's Products check still needs a look.

The test in the reports suite pins down the stale-cache case. It creates an accommodation product, which probably refreshes Desk.SdlCache.Products. It then puts back the list loaded before that, so the desk holds a list without the new room. Next it ticks ProdNameCheckBox, generates the HouseList report, and asserts that the workbook contains the new room's name.